The on-screen input panel's set mode does not really drive the vehicle in a practice: a toggled horn or a moved throttle slider does not hold. Loading the boot scene again after a practice also brings a second panel. Both should work, with one panel across practices, and a test should cover this.

Today `Drag` and `Click` are private static helpers of `PerformanceDebuggerTests`. `Drag` presses the left button at a point in GUI coordinates (y from the top), moves to another point and releases there, a frame each, then runs one more frame. `Click` looks up a control's drawn rect and asserts that it is not `Rect.zero`. The boot-scene test I am extending has to click "Use Set Mode", the two empty search fields and the Horn toggle, and click the throttle slider at a point. It needs exactly these helpers. I make them internal rather than copy them into the other test class, so both classes share one way of simulating GUI input inside the test assembly.

The helpers themselves stay as they are. `Drag(half, half)` serves as a click at a bare point, which a slider needs because it has no label of its own. `Click("")` relies on `DrawnRect` returning the last field drawn under that name. The test should pin down that the horn button is held, that `Horn_On` is playing, that the throttle input channel reads 5000, and that after the next practice there is still exactly one `InputRuntimeDebug`.